The record-saving code only works with one concrete writer class, because every save method takes that class as its parameter. That makes it hard to write records to a different kind of stream, or to check what gets written without building the real writer. I'd like the save path to accept any writer that provides the needed operations, while keeping the bytes it produces the same.

Right now every method on the save path takes a `LeafAlias` as its writer. That includes `GetAllModules`, `GetIndexerTest`, `ReportMatch` and the private `BinaryGcd` here, plus the abstract `Setting`/`ObjectEvents` pair, `StopService`, `ChainResolver`, `ReverseRule`, `GetRecordCount`, `GetTags` and others. These methods only pass the writer along or call members on it, such as `Encryption` in `GetRecordCount`. I plan to swap the concrete class for an interface, `IXlsStreamWriter`, which `LeafAlias` implements. I prefer that to subclassing `LeafAlias`, because a replacement writer shouldn't have to carry its state or constructor. The interface must expose every member the callers actually use, so I still need to check each body that touches the writer for what it reads.

This has to be done in one sweep. The abstract `Setting` and `ObjectEvents` and all their overrides must change together, or the overrides stop matching. The same goes for virtual `StopService`/`ChainResolver` and any derived classes, and further callers beyond these probably need the same edit. Behaviour stays the same: `GetAllModules` still branches on a null range, and `BinaryGcd` still writes nothing when count is zero. A test should save a workbook through the real writer and confirm the output is byte-identical to before. It should also cover both the null-range and ranged paths using a recording fake writer, including a range that yields a count of zero.